The event-raising helpers take parameters named value0 and value1. These names say nothing about what gets passed, so anyone reading or calling the helpers has to guess. The parameters should use the usual .NET sender and e names so the code reads clearly. Behaviour must stay exactly the same.

In this file, raise_ResultDoubleClicked and raise_SearchRequested each copy their event (ResultDoubleClicked, SearchRequested) into a local EventHandler. If the local is not null, they invoke it, passing value0 and value1 straight through. The logic is fine, but the parameter names hide that these are the standard object sender and EventArgs e of the EventHandler pattern. Renaming the two parameters, and their two uses in the call, makes the methods match every handler in the codebase. I keep the local copy before the null check, because it stops an unsubscribe between the check and the call from leaving a null delegate to invoke.

This is a pure rename, so signatures and types do not change. Callers pass arguments by position, which probably means nothing at the call sites needs to change. I'll still search for any named-argument use of value0 or value1. The same naming shows up in other event helpers, such as safe_NodeDoubleClicked and raise_ContentsUpdated, and I'll rename those the same way. A test only needs to confirm that subscribers still receive the same sender and args as before.